The numerals-only key filter for DataGridView cells crashes in some setups. If the grid isn't hosted on a form, or the form's active control isn't a TextBox, the filter throws instead of doing nothing. It should filter text box cells reliably and quietly skip everything else.

Right now DgvEditKeyPressInsertNumeralsOnly gets the form with dgv.FindForm() and direct-casts that form's ActiveControl to TextBox. That can fail in two ways once the edit-mode checks pass. FindForm returns null when the grid sits on no form, so reading ActiveControl throws a null reference. And if the active control is anything other than a TextBox, the cast throws InvalidCastException. The form's ActiveControl is also only probably the editing control, for example when the grid is nested inside a container. The grid already exposes the control that is actually editing the cell, through dgv.EditingControl. So I'll read that with an `as TextBox` cast and drop the form lookup entirely.

The existing txt != null guard then covers non-text columns and the case where no editing control is present. The Backspace exemption and the row and column checks stay as they are.

A test should cover three cases. A text column on a grid without a form still gets filtered. A non-TextBox editing control passes keys through without throwing. Backspace is never suppressed.